The FillReturnData methods in the report, query and user services use the lambda parameter names item and item2, which say nothing about what they hold. They should instead read plainly as iteration over returned packets and their rows, so the nested loops are easier to follow and review. Behaviour must not change.

In this report service, FillReturnData walks base.RetvalPacketList, then each packet's Rows. For every row it loops over member_fundcash_group and calls AddMemberFundGroup with the index, the list and 0. The outer lambda parameter is named item and the inner one item2. Those names hide the difference between a packet and a row, which makes the nested closure awkward to read. I am renaming them to packet and row. The loop bound, the arguments and the call stay the same, so behaviour is identical, and an empty member_fundcash_group still adds nothing.

The same item/item2 pattern appears in the fee range, interest, group broker and broker member services. I am renaming those consistently, and I am not touching their logic, including the index-0 and mem_broker assumptions. I am not extracting a shared helper, because each service adds to a different group type. I need to check that no other lambda in the file already uses packet or row. A test only needs to confirm that the returned data is unchanged for multi-packet, multi-row input.